When the server refuses the session (an unknown session, answered with Forbidden) and the player taps the error popup's button, the game always drops back to the start scene and never logs in again, whatever the player's progress. The restart should bring the game back up as a fresh boot would: to the player's own place for their tutorial checkpoint, with a new login, so play can go on.

Today `SceneService.Restart` with no scene name just loads `StartScene`. The real boot logic, which picks the start scene or the main screen from the last completed tutorial step and starts `LoginFlow`, sits inline in `GameLoader.Start`, so a restart bypasses it. `IsLoggedIn` is a flag set once at login and never cleared, so after a refused session it still reads true. After the tap, the test asserts only `PlayerStatus.SessionInvalid` and `StartScene`, which pins down exactly the stuck state. I'll move the boot decision into a public `EnterGame` on `GameLoader` and have `Restart` call it when no scene is named. I'd rather reuse boot than teach `Restart` its own copy of the checkpoint rules. I'll also derive `IsLoggedIn` from `Login` being set and the session not being refused.

In `EnterGame`, step `SettingUp` or lower goes to the start scene, whose sequence logs in. `HardTutorialCheckpoint` loads no scene, since its checkpoint loads the boss fight. Any other step goes to the main screen. Every step above `SettingUp` starts a login. The test should restart the server over the same files directory, probably so the new server still knows the player's data. After the tap it should assert that the player is not logged in and is on the main scene. It should then wait for a login and check that `Login` is a different object from before. I still need to check that a fresh login clears `SessionInvalid`, because `IsLoggedIn` now depends on it.